When an enemy is killed by one hit and a second hit lands right after it, or the run is saved and continued while the enemy is dying, the player seems to be paid gold and experience more than once. An enemy's reward should be granted exactly once, and a continued run should keep that amount and return to play rather than a stale battle.

The test fights a Bandit and calls TakeDamage twice with the same 0.1 delay: first for 100, then for 5, so both hits land together and the first one kills. The reward path probably runs on each hit that finds the enemy at zero health, or again when a save made during the death is loaded. The fix is to make the death reward idempotent. A likely way is to mark the enemy as dead the first time it pays and ignore later damage. The saved state also has to record that the enemy is gone or already paid, so loading cannot pay again or restore the fight. That part of the save code still needs a look.

The test should check that gold after half a second is in the range 8 to 12. After quit, Restart and CONTINUE, the same gold must remain, Experience must be exactly 10, and the screen must show the WAIT button rather than the battle.